Searching the subtitle list is broken in three ways. Typing a keyword highlights matching words, but the match counter does not reflect the entries that contain the keyword, and the previous/next buttons cannot find matches that are not on screen. Stepping to a match also leaves the list where it is, so the current match may be out of view. Separately, the "go to bottom" button never appears after scrolling up. Search should count every matching entry, case-insensitively and as the highlight shows them, and bring each match into view. The button should show whenever the list is not at its bottom.

Today SeachTextChanged resets the search results, takes the subtitles from SubtitleController.GetSubtitles() as SubtitleModel objects, and sets SeachText on each one. It then queues a label update at the same dispatcher priority and assumes that whatever reacts to those SeachText changes has filled the result map by then. Nothing in this method records matches itself. Any recording therefore depends on per-entry handlers running. In a virtualized list those probably exist only for realized rows, so the count and the map likely cover only what is rendered. SubtitleScrollChanged is empty, and GoToBottom is collapsed in the constructor, so it never becomes visible again.

I'll compute the matches in SeachTextChanged directly, in a plain index loop so each entry's position is known. For every entry with non-empty text and a non-empty search string, I run Regex.Matches with Regex.Escape(searchStr) and RegexOptions.IgnoreCase. When an entry has at least one match, I pass its match start indexes to InsertSeachResultIndexMap under position i. HighlightTextblock splits DefaultText with the same escaped pattern and the same option, so these matches are the runs it highlights: case-insensitive, with no overlap. A run index in the map therefore lines up with a highlighted run. Keeping the computation here, rather than inside the text block, means the data no longer depends on which rows are realized. The queued label update stays where it is. Its comment changes, because it now only keeps the label in step with the highlights and no longer waits for handlers to report matches.

For navigation, the constructor subscribes a handler to OnPrevOrNextBtnClick that calls ScrollIntoView on SubtitleView.Items[index]. The view is a singleton that lives as long as the program, so I don't unsubscribe, and I note that in a comment. The handler checks index < Items.Count, because a subtitle could be removed between the search and the click. This relies on the map's positions matching the ItemsControl's order. That holds only if GetSubtitles contains nothing but SubtitleModel items, which is worth confirming. The runIndex argument is not needed for scrolling. For GoToBottom, the button shows when VerticalOffset + ViewportHeight < ExtentHeight and collapses otherwise.

Related to this, HighlightTextblock should clear and restore Text with SetCurrentValue rather than a plain assignment, so a binding on Text is not removed the first time a highlight is applied.

Tests should pin down the following. Searching "ab" in "ABab" records indexes 0 and 2 under that entry's position. Searching "aa" in "aaa" records one match. A keyword such as "." or "(" is matched literally. An empty search string or an empty entry records nothing. Entries far below the viewport are counted, so the label total equals the total number of matches. Prev/next scrolls the target entry into view, and an index at or past Items.Count is ignored. GoToBottom shows after scrolling up and hides again at the bottom.